In the skin component's Start method, the local that holds the selected world converted to a zero-based slot has a vague name, `_auxIndex`. It reads like a field and says nothing about its meaning. It should be renamed so the code is easier to follow, with no change in behaviour.

Start reads `GameManager.getPtr().getSelectedWorld()`, subtracts one because worlds count from 1, and stores the result in `_auxIndex`. That value indexes `_fixedPosition` to place the transform and `_list` to pick the material texture. Each array is only used when it is non-null and non-empty. The leading underscore matches the convention used for the serialized fields `_fixedPosition` and `_list`, so the local is easy to mistake for a member. "aux" also hides the fact that it is the zero-based world index. I'll rename it to `worldIndex` and change nothing else. The subtraction, the guards and the explanatory comments stay as they are.

The rename doesn't change the existing edge case. Any non-empty array still needs one entry per world, or the lookup goes out of range. The variable is local to Start, so no other file needs updating. No new test is needed. A quick check that world 3 still reads entry 2 from both arrays is enough.